Calling the "insert and return" methods on an array (へ挿入したもの, 番目へ挿入したもの) alters the original array as well as the returned one. These methods should give back a new array with the value inserted and leave the original untouched, as their names promise.

Right now both へ挿入したもの and 番目へ挿入したもの build the result with new 配列<T>(this.rawList) and then call Insert on that result. The constructor probably just wraps the list it receives, so the new array and the original share one backing List<T>. Inserting into one then shows up in the other. The fix that fits is to hand the constructor a fresh copy, new List<T>(this.rawList), so the insertion only lands in the copy. This is a shallow copy, so elements that are reference types are still shared, but only the list's structure is at issue here. I would rather copy at these call sites than change the constructor to always copy, because other code may depend on wrapping an existing list. I should check the other "…したもの" methods in this file for the same sharing. A test should insert through both methods and confirm the original keeps its length and contents while the result has the value at the given index.